A Position % hot key saved with a decimal quantity such as 12.5 already takes 12 % of the position when pressed, but elsewhere the saved quantity is probably not read as 12, so the hot key may be listed with the wrong percent or fail validation. It should validate and be listed as "12% of Position", matching what it does.

Today `ConvertUtils.ToInt` uses `int.TryParse` with `NumberStyles.Integer`, so "12.5" fails and returns the default. The execution path sidesteps this in `HotkeyExecutionResult` by reading the quantity as `(int)ConvertUtils.ToDouble(...)`, which is why pressing the key gives 12 %. Other readers of the saved quantity, probably including whatever builds the `Verbose()` text and what `Validate` checks, go through `ToInt` and get the wrong answer. Rather than copying the double cast to each caller, I will make `ToInt` keep the whole part of a decimal number. That way every caller agrees, including `DisplayQuantity` and `MaxPosition`. The execution path can then go back to plain `ToInt`, and its comment about keeping the whole part can be dropped.

I parse as `decimal`, which allows a decimal point but no exponent, and cast to int, which truncates toward zero. A value beyond the int range must still give the default rather than overflow, so I accept it only when it is strictly greater than `int.MinValue - 1` and strictly less than `int.MaxValue + 1`. In the existing hot key test, after the press gives 36, I will call `Validate(percent)` and assert that `Verbose()` starts with "\"CTRL+P\" Setup 12% of Position".